The launcher's Ra3Utils has its own copy of how to find and validate a Red Alert 3 install. It defines the game's registry key path itself and has its own rule for what makes a valid install folder. The shared RA3 tools library already knows both. The launcher should use that shared knowledge, so the two can't drift apart and the launcher agrees with the library on what counts as a valid RA3 install.

Right now Ra3Utils keeps a private GameRegistryKey string and reads "Install Dir" from it under the 32-bit LocalMachine view. IsRA3PathValid checks three things: the path is not blank, RA3.exe exists there, and Data/ra3_1.12.game exists. RA3.Tools already provides Registry.GameKeyPath and an RA3Instance type with its own IsRA3PathValid. Keeping two copies invites them to diverge, so I'll drop the private constant and point OpenSubKey at RA3.Tools.Registry.GameKeyPath. IsRA3PathValid becomes a thin wrapper that builds an RA3Instance for the path and asks it.

I'm keeping the wrapper instead of changing every caller, because callers still use Ra3Utils.IsRA3PathValid. One thing still needs a look: whether RA3Instance handles a null or whitespace path the way the old guard did. It might throw instead of returning false. It also needs checking that the library's validity rule still requires the 1.12 game data, as the doc comment says. The registry view and the trimming of the returned path stay as they are. A test should cover a blank path, a folder missing RA3.exe, and a complete folder.